The connection screens and the finder's member list refer to the meter-finder UX states by their own names, but this class only exposes the UxState… constants. Those names do not resolve, so that code cannot build against it. The finder's two timeouts, one for the meter to connect and one for the panelist to find a connected meter, are also fixed. Tests or callers cannot shorten or change them for new sessions. I want both naming schemes to resolve to the existing state values, and the timeouts to be adjustable with today's values as defaults.

Today the class publishes the UX states only as UxState… integers, from UxStateNotInitialized through UxStateInterrupted = 7, and raises UxStateChanged when the state moves. The connection screens expect names like STATE_CONNECTING and STATE_CONNECTION_LOST. The finder's member list expects FinderStateId… names. Neither set exists. Renaming the UxState constants would break whatever already uses them, so I will add both sets as const aliases whose values are the UxState constants themselves. They then cannot drift from the real states. Each alias has to map to the state it means. In the connection set, NotDetected becomes "unable to connect" and NotFound becomes "connection timeout". The finder set includes Idle as its search state, which the connection set leaves out. A few of the finder mappings, such as Confirmed pointing at UxStateLost, look odd and probably need a look at how the member list uses them.

For the timeouts, I will add a small Config holder with two properties in seconds. Their defaults come from Miscellaneous.FindMeterConnectionTimeout and FindMeterConnectedSearchTimeout, so current behaviour stays the same unless someone overrides them. A settable static ConfigProvider holds the config, and sessions started after an assignment use the new values. Sessions already running keep what they started with.

The session logic still has to read the timeouts from ConfigProvider rather than from Miscellaneous directly. That needs checking elsewhere. Tests should pin the alias values to their UxState counterparts and check that the default config equals the Miscellaneous timespans in seconds. They should also check that a shortened timeout actually ends a new session as not detected or not found.